The PvP record screen is hard to trust and hard to keep working. The previous-season panel and the overall-record panel read their values through record fields whose names do not match what the panels show. For example, the previous-season attack-draw slot is fed a "draw" value, and the overall defense slot is fed an "attack_draw" value. As a result, nobody can tell whether each number lands in the right place. These views also signal readiness through their own flag rather than the one the rest of the PvP menu uses. I want every slot to show the stat it is labelled for, and the views to report readiness the same way their sibling menu views do.

Today the previous-season view checks `data.isEnable`. If it is set, the view fills the class name and icon from `data.recent` and fills the rank and four count rows from `recent_rank`, `recent_win`, `recent_draw`, `recent_lose` and `recent_deffense_draw`. It then calls `SetVisibility` with the same flag. The general view does the same with fields such as `win`, `attack_draw`, `attack_double_draw`, `deffense_defense_draw`, `lose` and `attack_draw_deffense_draw`. These are spread over rows named for attack and defense wins, and the last pair uses 3 digits instead of 5. All three views, including `BattleLogView`, end their setup by setting a lowercase `isReady`.

The root problem is that the record data names carry little or contradictory meaning. There is `lose` going into a row that passes 3 digits, and `attack_draw` going into `defenseNumberRoot`. You cannot check the layout against them. The record data classes are being given descriptive properties, and the current-season panel already reads `recordData.Now.AttackWin`, `AttackLose`, `AttackWinStreak` and similar. These two panels should speak the same vocabulary. For the previous season that means `IsExist`, `ClassId`, `Rank`, and attack and defense win and lose. For the overall record it means `MaxClassId`, `MaxRank`, `MaxTrophy`, total and max wins per side, max win streaks, and `AttackWinRate` and `DefenseWinRate`. The win rates explain why the last row keeps its 3-digit limit.

Renaming fields one-for-one would preserve whatever is wrong. So I map each UI slot by what it represents. Because of that, some slots change meaning, not just spelling. `attackDrawedRoot` now gets the attack losses. `defenseNumberRoot` now gets defense wins. `defenseDrawedRoot` now gets defense losses. In the general view, the second and third rows become max wins and max streaks. I keep the object names as they are, since they are tied to the UI prefab. That means a few names like "Drawed" no longer describe their content, which is a cost I accept over touching the prefab. The comment above `SetVisibility` still mentions `isEnable` and probably deserves a wording pass.

For readiness, the shared PvP menu base component exposes `IsReady` with a protected setter, and `NowRecordView` is moving onto `PvP.Menu.BaseUIComponent`. These views should set that property instead of keeping a private lowercase flag. Whatever waits on readiness then sees a single source. I still need to check that the classes in this file actually derive from the PvP menu base, and that no caller still polls the old field.

Edge cases: when `IsExist` is false, the view must leave the labels untouched and only hide itself, so a previously shown panel disappears. The existing structure already does this, and I keep it. Both `Setup` methods depend on `Start` having located the number roots first, so setting the ready flag last in the coroutine still matters. In `BattleLogView` the flag goes after `ResetElements` and `AttachFont`. The class param lookups for name and icon now take the class ID field. I should confirm they accept the same ID type.

A test should build a `BeforeData` and a `GeneralData` with distinct values in every property. It should then assert that each number root ends up showing exactly its own value, with the 3-digit limit on the win-rate row. It should also check that a `BeforeData` with `IsExist` false hides the view without altering the labels, and that the ready flag only turns true once `Start` has finished.